In custom query reports, the operation hour field is taken from the work session beginning, while the operation weekday, month and year fields come from the operation time. Operations grouped by hour therefore land in the wrong hour whenever they happen later in a session. The hour should reflect when the operation itself took place, matching the other date fields.

Right now the operations block builds `operationTime` from `DataField.OperationTime` and uses it for `CustomQueryOperationWeekday`, `CustomQueryOperationMonth` and `CustomQueryOperationYear`. `CustomQueryOperationHour` is the odd one out: it passes `Column(DataField.WorkSessionBeginning)` to `provider.SqlHourOf`. The comment says this split is deliberate, but it mixes two different timestamps in one set of fields. A session that starts at 08:00 reports every operation in it as hour 8, even ones done in the afternoon. It can also disagree with the weekday when a session runs past midnight.

The fix is to feed `operationTime` into `SqlHourOf` like the other three fields and to rewrite the comment so it matches. No provider functions change. I should still check whether any report or saved query relies on the session-based hour, since the values it returns will change. A test should pin down that an operation at 14:30 in a session that began at 08:00 reports hour 14. It should also check that an operation after midnight in a session started the day before gets an hour and weekday from the same day.